The audio panel's volume and fade settings misbehave. On a machine whose culture uses a comma as the decimal separator, the stored gain (for example "0.5") is misread when loaded, and a saved volume is written with a comma. Some gains also show one percent too low, so "0.29" appears as 28. Resetting the panel does not turn volume back on if it had been 0, and the fade sliders can keep stale maximum lengths after a clip loads. Volume must round-trip exactly and the reset must fully restore defaults, whatever the user's regional settings.

When the view model loads a clip, it reads the gain text from the volume effect, or uses "1" if there is none. It turns that into a percent with `(int)(double.Parse(gain) * 100)`. There are two faults here. First, `double.Parse` uses the current culture, but the gain is written with a dot, so on a comma culture it is misread. Second, binary doubles make 0.29 * 100 come out just under 29, and the cast truncates it to 28. `SaveProperties` has the opposite problem: `(Volume / (double)100).ToString()` writes with the current culture's separator, so the next load gets text it cannot read the same way. The unused local `i` also parses with the current culture.

I will parse the text as a decimal with `CultureInfo.InvariantCulture` before multiplying by 100. Decimal represents "0.29" exactly, so the product is 29 and truncation keeps the documented behaviour: "0.555" still shows as 55. I do not want rounding, because that would change that case. I will also switch `i` to the invariant culture so nothing in this method depends on culture. On save I will format with the invariant culture. Volume is a whole percent, so dividing by 100.0 gives short values like "0.5" or "0.29" that read back cleanly. The component audio view model has the same parse and save code, so it needs the same fix to stay consistent.

There are two smaller bugs in the same area. The reset method sets `_fadeIn`, `_volume` and `_fadeOut` directly so the setters do not trigger each other, but it never restores `_VolumeEnable`. After muting and resetting, volume reads 100 while the enable flag stays false. I will set it to true the same way, before `PropertyEditSave`. On load, `_fadeInMax` and `_fadeOutMax` are assigned as fields with no notification, so bound sliders keep the previous clip's limit. I will raise property-changed for `FadeInMax` and `FadeOutMax` right after the assignment, before the fade values are set against them.

A test should run under a comma culture such as de-DE. It should check that loading gain "0.5" gives Volume 50, that "0.29" gives 29, that "0.555" gives 55, and that a missing volume effect gives 100. It should check that saving volume 29 produces the gain text "0.29". It should check that a reset after volume 0 leaves VolumeEnable true. It should also check that loading a clip raises change notifications for both fade maxima.